The loan-fee revenue account has no stored setting. It lives only in memory, so after a restart fee postings, including the fee split in a new year's opening voucher, have no account to go to. The account should be chosen in the accounting settings, saved in the Setting row, and loaded when the main form starts. The tests should set it up the same way a real user would.

Right now the tests assign AccountingVariables.LoanIntrestRevenueAccountId directly, both in the new-year opening voucher test and in the helper that puts back the previous settings before it calls AccountingEngin.frmAccountingSetting.LoadSetting(1). Once the value comes from the Setting table, a direct assignment is probably overwritten whenever settings are reloaded. It also skips the very path I want to cover. So the tests should write the account into Setting.LoanIntrestRevenueAccountId with App.Sql and let the app load it.

Order is the edge case. In the opening-voucher test the row has to be updated before the Session is built, because frmMain loads settings at its start. That means NewYear(1376) runs first and the UPDATE comes before new Session(year). In the restore helper the UPDATE has to run before LoadSetting(1) so that the reload picks up the old value. The shared fixture also stops saving and restoring this variable and sets the account through the accounting settings in Create, so the saved array indexes move down by one. The opening-voucher test should still show the year's fee split going to FeeRevenue, and now it does so only through the stored setting.